The cache test that checks an expired entry stays readable until the next start points XDG_DATA_HOME at a fresh temp folder that does not exist yet. Cache initialization can therefore fail or misbehave. The test should run against a real, existing, isolated data directory.

Right now ExpiredEntryStaysReadableUntilTheNextStartClearsIt builds a unique path under the temp directory and sets XDG_DATA_HOME to it, but nothing creates that directory. CacheRepository.Initialize("tests") then resolves its storage location from XDG_DATA_HOME. If it assumes the base directory exists, which is probably the case, opening or creating the backing store fails. So the test depends on the directory being there, and it is not.

The smallest fix is to create the directory at the moment I set the variable: wrap the combined path in Directory.CreateDirectory and pass its FullName. That keeps the per-run GUID isolation and gives an absolute path. I could make Initialize create missing parent directories instead, but that changes production behavior. I would still need to check whether other tests set XDG_DATA_HOME the same way and need the same treatment. The test should still pin down that the expired entry is readable before the restart and cleared after it.